Two formatting helpers give wrong output. Abbreviated large numbers that need one decimal place, such as 1.5K, do not print the number correctly. Durations just under a unit boundary can show impossible values such as 60 seconds instead of carrying into the next minute. Both should read correctly.

In the number abbreviation path, when the one-decimal result beats its floor, the code calls ToString with "F1" joined to the suffix. Once a suffix is appended, that string is no longer read as the standard F1 specifier. .NET parses it as a custom format, where "F" and "1" are literal characters, so the digits never appear. A custom "0.0" pattern with the suffix gives one decimal place, and the suffix still prints as a literal, the same way the existing "#" branches work.

In asTime, the raw time is split into days, hours and minutes with FloorToInt, and the remaining seconds are probably rounded to secondsPlaces later. A value like 59.9999 then floors to 0 minutes but rounds to 60 seconds. Rounding the whole value up front to secondsPlaces, with AwayFromZero to match ordinary expectations, makes the carry flow naturally into the larger units. Math.Round only accepts 0–15 digits, so I clamp secondsPlaces to that range. Tests should cover 1500 formatting as 1.5K, and 59.6 with zero places giving one minute rather than 60 seconds.